The scaling routine's block-sizing and pixel-copy code carries some clutter: the block dimensions are cast to int even though the arithmetic is already integer, and the row stride is copied into a local that is used only once. I want this tidied so it reads clearly, with no change to the scaled output.

Right now xBlockDim and yBlockDim are computed as exeedanceRatio times bmp.Height and bmp.Width, each wrapped in an (int) cast. exeedanceRatio is already integer-valued: it is compared against scalingFactor and incremented by 1. The image dimensions are ints too, so the casts do nothing. I drop them. If exeedanceRatio were ever made a floating type, the compiler would flag the assignment, which is better than truncating silently. Separately, bmpScn just holds bmpdata.Stride and is used once, to skip the row padding at the end of each source row. I read bmpdata.Stride directly there and delete the local.

The block's size and shape stay the same: rows still follow height, and columns still follow width. The iterator still advances by Stride minus col to reach the first byte of the next row. Stride is now read once per row instead of being cached, which is probably negligible. A test should scale a bitmap whose stride includes padding, for example a 24-bit image with an odd width, at a non-integer factor like 2.3. It should check that the output is byte-for-byte identical to what the routine produces today.